In the sales delivery note form, picking a client through the search button fills only the client and its default address. The client's payment method and terms, its D.P.P. and R.F. percentages and its VAT type stay as they were. Users then re-enter them by hand or save wrong terms. The delivery note should take them from the client, with the header totals following the VAT type, as the invoice and quote searches already do.

Today the search-button handler stores the clicked KryptonButton in ultimoBoton. It opens the search window with the button's Tag, and then EnlazarDomicilioPredeterminado fills the address. Nothing reads the client's financial data. The invoice and quote searches probably get it through negFichaFinanciero.EnlazarFormaCondicionPago, which returns a row for the client id. I'll call that same business method here rather than write a new query, so all three documents take the same data. I'll add a private helper that runs after the address. If text_4 is empty, meaning no client was picked, it leaves at once. Otherwise it maps the row's columns onto the payment-method and VAT combos (text_9, text_15) and onto text_32, text_24, text_19 and text_10, then calls CalculoDatosCabecera so the totals match the new VAT type.

Edge cases are a null or empty table, where no fields change but the header is still recalculated, and a CInt failure or data error. These get a MessageBox rather than a crash. I still need to check that the column order matches how the invoice form reads the row. A test should search a client that has set terms and check each field and the recalculated totals. It should also check that cancelling the search with no client leaves the form untouched.